The MOBA match in GameScene cannot be played all the way through in the harness. Towers never appear with their parts or hit points. The results panel has no rows for each worm. There is no hp bar for a tower the character is close to. The game code expects all three to exist, but the scene setup only provides the worm, node, eye, star, firefly, border, minimap flag and the result panels. GameScene should supply enough of the tower, the result row and the tower's hp bar that a MOBA match can spawn towers, show their health and end on a filled-in results screen.

This setup registers prefab builders with Engine.RegisterPrefab and builds the GameScene canvas and layers by hand. For MOBA it currently covers the minimap flag, the kill-feed notices and the results panel with its team_blue and team_red containers. It registers nothing under "Perfabs/Building" or "Perfabs/team_member", and puts no tower bar in the moba layer. The game code probably loads those two paths when it places towers and fills the result teams. It probably also reaches the bar by name. That is likely where a MOBA run fails today, either with a null load or with a component that is missing its fields.

I want to build the content the game code already expects rather than guard the game code against missing objects. Guarding would hide the very paths I want exercised. For the tower, I give the root a SpriteRenderer and add the child sprites "Turret", "Shadow" and "Defense". The shadow seems unused, but I keep it in case anything indexes the children. I also add a "Hp" TextMesh. That text needs a MeshRenderer beside it, and it is wired into BuildingController as hpText. The result row gets "avatar" with an "Image" inside it, the labels "nickname", "level", "kill_text" and "died_text", and a "line" image. The tower bar is "buildingbar" under the moba layer. It holds a "Bar" object whose "Left", "Mid" and "Right" images are wired into BuildingBarController as leftBar, midBar and rightBar.

The names are the real risk, because the game code probably finds these children by exact name. I still need to check each name against the lookups in BuildingController, BuildingBarController and the code that fills the result rows. Any field those components read that I don't wire will stay null. I should confirm none is needed at start-up. The bar has to live in the moba layer so that GameSceneUIController shows and hides it with the rest of the hub. The header comment should also mention the tower in its prefab list.

A test should start a MOBA match and check several things. Towers should spawn with each of their parts present. Hp text should appear over each tower. Moving the character near a tower should bring up the bar. At the end of the match, the results panel should hold one team_member row per worm under each team, with name, level, kills and deaths filled in. A standalone match should not touch any of this.